The wire tests only check how a short ASCII string is encoded. The big-endian layout of integers and longs that follows it in the same message is never pinned. The wire suite also repeats the wrong-password login scenario that the start-up tests already drive through the real login screen. I want one encoding check that covers string, int and long together, and the duplicate failure scenario dropped from the wire tests.

Right now the round-trip test ends by calling a small `writeAscii` helper. It builds an `OutBounMessage`, calls `writeAcii` and compares the result to a length-prefixed "hi". That covers the two-byte length prefix and the ASCII bytes and nothing more. An error in `writeInt` or `writeLong` byte order, or in how fields are appended one after another, would pass unnoticed. Rather than add more one-field helpers, I'll build a single raw message inline: "hi", then the int 1, then the long 2, and assert the whole byte array. That checks the 0,2 prefix, the four-byte and eight-byte big-endian forms, and that the fields sit back to back with no padding. Small values keep the expected bytes readable. With the helper gone, the test reads as one unit.

`aFailureShowsTheErrorAndSkipsTheCallback` sends a bad login through `App.ws.send` and checks the dialog text and `CPlayer.erroShowing`. The start-up test for a wrong password already waits for the same dialog text, so I'll add the `CPlayer.erroShowing` assertion there and delete this one. The one thing that goes away is the check that the success callback is not called on failure. I'll have a look at whether another test still covers that before settling on it.